The bridge's User-Agent header still says "0.2.0", hardcoded in the upload code. It does not follow the bridge's actual version, so it goes stale on every release and server-side logs show the wrong build. The same kind of duplicated literal exists in the animated name-tag rendering: the frame count is written twice, once as the loop bound and once as the rainbow-phase divisor. I want both values to come from a single source so they cannot drift apart.

Right now the upload request sets User-Agent to the literal "evronia-supermarket-bridge/0.2.0 (windows)". If the version is bumped anywhere else, this header keeps reporting 0.2.0. I'll build the string from the existing `Version` member instead. I believe it exists on `GameBridge`, probably in another partial file, but I still need to check where it is defined and that it has the expected "x.y.z" form, with no "v" prefix and no trailing text that would make the header look odd. The "(windows)" suffix and the rest of the request stay the same.

The tag renderer has a similar problem. It loops `for (int i = 0; i < 10; i++)`, translating each frame by `i * 150`, and it passes `(double)i / 10.0` as the rainbow phase. Both 10s mean the same frame count, so changing one without the other would either leave frames out of the phase cycle or push the phase past 1. I'll use a single `kTagFrames` constant for both.

In the division, `i` is already cast to double, so `(double)i / kTagFrames` stays floating-point even with an integer constant. The 150-pixel step is tied to the canvas height, which is probably sized elsewhere from the frame count. I need to check that the sizing uses the same constant, or the extra frames would draw off the canvas.

A test should confirm two things. The User-Agent must equal "evronia-supermarket-bridge/" plus `Version` plus " (windows)". The rendered strip must have `kTagFrames` frames, with the phase going from 0 up to, but not including, 1.